The address of the device we talk to is typed directly into the code, in every spot where a form waits for the device to answer a ping after an operation. It appears in several forms and twice per spot. When the device sits at a different address, or the software goes to another site, all these spots must be found and edited, and the program rebuilt. Any spot that is missed leaves a form waiting on an address that never replies. The device address should come from one place that can be changed without touching the code.

After each operation, these handlers sleep 500 ms on the UI thread. They then call ping_at.Send with a literal address string and keep resending until DonenCevap.Status equals IPStatus.Success. Only then do they re-enable tabPage2 and, in several forms, reset the cursor. The same literal appears in the first Send and again inside the while loop, and this pattern repeats in each handler of this file and in the sibling forms. The loop has no limit, so the address decides whether the form ever becomes usable again.

The literal is duplicated in many places, and nothing ties the copies together. Changing the device address means editing every copy, and one missed copy hangs a form. A shared constant would remove the duplication, but it still needs a rebuild for each site. I am reading the address from Properties.Settings.Default.cihaz_ip at each call site. Settings can be edited in the config file per installation. Reading the property at the point of use means every Send in a loop targets the same configured value. I am keeping the wait logic as it is and changing only where the address comes from, so each form still sleeps first and then pings.

The setting itself has to exist. cihaz_ip must be declared in the project's settings, with a string type and a default equal to the address the device currently uses, so that existing installs behave the same without any configuration. I still need to choose between application and user scope. User scope would allow changing it at runtime and saving it. I also need to search the rest of the project for other uses of the same address, such as socket or connection code, so the device is not reached through two different sources. The other changed forms get the identical substitution.

The edge cases come from the value itself. An empty or malformed string probably makes Send throw instead of returning a status. A well-formed but wrong address means the loop never sees Success. The default value and the config file therefore matter a great deal. A test should check that every ping in these handlers targets the configured value and that no copy of the old literal remains. It should also check that tabPage2 is enabled again once a reply arrives from the configured address.